Data Factory datasets built on the format-and-compression dataset base lose their Format and Compression children. This happens when one node is merged into another and when the node is written back out as Biml XML. Both operations should carry these children so that merged or round-tripped datasets keep their format and compression settings.

The AstAdfFormatCompressionDatasetBaseNode class has property accessors such as GetPropertyValue, but it does not override MergeFrom or EmitXmlForProperty. When a merge or XML emission runs on a derived dataset, only the base class's handling applies. Format and Compression are never carried across or serialized. Several other nodes have the same gap: copy activities, Hadoop connections, linked services, the blob destination and script projects. So I'm fixing it across the set, following one pattern.

I call base first, then cast the incoming item to this node type. Format and Compression are child nodes, not plain attributes, so I assign each one with MergeChild rather than copying the reference directly. For output, each goes through EmitChildXml under its element name. The open cases are when one side's child is null and when the other item is a subclass. I'm relying on MergeChild to handle both and will check that it does. A test should merge one dataset into another and confirm Format and Compression are kept. It should also emit the XML for that dataset and check that both elements appear.